The test suite has three near-identical "pump the UI until a condition holds" helpers, each with its own timeout and sleep, and one test file borrows the helper from the workstation tests. One of them also re-checks the condition after the loop ends, so a condition that consumes what it checks (such as a dequeue) gets run a second time. I want one shared wait that every test uses, with a per-call timeout, that reports the condition's result without running it again.

Today `WorkstationTests.m_blnWait` loops while the condition is false and 20 seconds have not passed, calling `Application.DoEvents` and sleeping 50 ms each round. It then returns by calling `p_fnCondition()` once more. For a read-only check like a list having items, that extra call is harmless. For a condition that takes something, like `m_mthImageInfoDequeueBatch` in the capture tests, a second call could empty the queue after the first call had already succeeded. Another test file reaches into `WorkstationTests` for this helper, which couples unrelated tests. The capture tests and the file-service tests each define their own private wait, with 5 and 60 second limits, and those return nothing.

I'm moving a single `Wait` onto `clsUi`, which already holds the shared UI helpers such as `Click` and `Raise`. It takes the seconds as a parameter, defaulting to 20, and keeps the 50 ms sleep. Inside the loop it stores each evaluation in a local variable and returns that value, so the condition runs exactly once per round and never after the loop ends. Then I delete `m_blnWait` from this file and switch its two list and tree asserts to `clsUi.Wait`. The other callers need updating too: the capture tests pass 5, the file-service tests pass 60, and the card-read and video asserts use the default. The capture tests' wait slept only 10 ms per round, so it now polls less often within the same 5-second limit. That should be harmless, but I'll keep it in mind. The existing asserts should still pass; in particular, the dequeue test should still see exactly one item.